Each test file that simulates a remote player rebuilds the server's chunked messages with its own copy of the reassembly code, and the copies disagree. I want one shared way to collect what a remote client receives, matching what the client's Transport does, so the tests agree and stay in step with it.

Today every Join helper registers its own "VariantWeaver.Protocol1" handler and puts Transport's chunks back together, then decodes them with ContentTransfer.Decode (limit 50_331_648) and parses a Packet. The copies differ in ways that matter. Most keep a dictionary keyed by chunk id but never remove an id once its message is complete, so a later message reusing that id would find a full array and deliver again with stale parts mixed in. Two use a flat list that clears on index 0 and assumes chunks arrive in order, one message at a time, so interleaved or reordered chunks would corrupt them. One parses with JsonDocument and another through a ChunkIn class.

I'll move this into one static helper in the tests namespace. It takes the RemotePlayer and an Action<Packet> callback, keys partial arrays by id, places each chunk by its index, waits until no slot is null, drops the id, then decodes and delivers. Taking a callback instead of a Remote fits the file whose Join collects packets in a bare List<Packet>. Each Join then makes one call, Remote loses its Take method and parts field, and ChunkIn goes away. The existing suites should keep passing unchanged. A focused test could feed the handler chunks out of order and two messages with interleaved chunks.